Shutting down the command manager can throw a NullPointerException when the network command listener was never created or has already been cleared. Shutdown should complete cleanly in that case, and it should also see the current listener even if another thread changed it.

In CommandManagerImpl the shutdown path calls server.stop() directly under the "Stop net Listener" comment. The server field is a plain CommandInitiator reference. If it is still null when this runs, for example because startup never created the listener, shutdown throws a NullPointerException and probably skips the trace exit after it. Also, if another thread sets or clears the field, this thread may read an out-of-date value because nothing guarantees visibility.

I make the field volatile so writes from other threads are seen. In the stop path I read it once into a local, currentServer, null-check that local, and call stop() on it. Checking the field and then dereferencing it again could race to null between the two reads, so the single local read matters. Where server is assigned needs a look, to confirm nothing else assumes it is non-null. A test should run shutdown with no listener set and assert no exception, and check that a set listener still gets stop() called.